The weekly sales report looks up receipt charges for every credit-card row, even when the row's offline card type already names a card brand. In that case the lookup result is never used. On large date ranges this makes the report slow and puts load on the database for nothing. Only rows that still need a brand should hit the charge table.

In both credit-card loops, the code first checks whether `row.OfflineCardType` is in `cardBrands`. It then always calls `cReceiptCharge.getChargeByReceipt(pPersMgr, row.LocationId, row.Id)`. The result is only read inside `if (!branded && charge.Count() > 0)`, so a branded row pays for a lookup it never uses. The simplest fix is to make the lookup conditional, `branded ? null : getChargeByReceipt(...)`. This relies on `&&` short-circuiting. When `branded` is true, `charge.Count()` is never evaluated on the null, so no null check is needed.

I could restructure this into an early `if (branded)` block. But that would mean touching the else path that adds to credit, and I'd rather keep the brand and credit accounting exactly as it is. Both loops share the same pattern, so both need the change. The leading comment also needs rewording so it says the lookup happens only for unbranded rows. A test should check that branded rows trigger no charge lookup. It should also check that the column totals stay the same, for branded rows, unbranded rows with a matching charge, and unbranded rows with no charge.